In the map model, the private handlers that react to changes in the Boundaries and Drains collections have short names (`gb`, `gc`) that say nothing about what they do. Anyone reading the property setters has to look them up to see what is being unsubscribed. They should have self-explanatory names so the wiring is readable. Behaviour must stay exactly the same.

Today the Boundaries setter detaches `gb` from the old `_boundaries` collection before assigning the new value. The Drains setter does the same with `gc`. `gb` raises a property change for Boundaries. `gc` raises changes for Drains and AnyDrainBattersLocked. Nothing in those names ties them to their collections, so I'll rename each after the collection it listens to, in the usual source_Event style. That makes the `-=` lines self-explanatory. This is a pure rename. Both handlers are private, so callers outside the class are unlikely. I still need to search the rest of the class for other references, including any `+=` sites, and fix them all.

The comment above the Boundaries subscription mentions `gb` by name, so it has to follow the new name or it will point at nothing. That comment also describes a lambda subscription that the `-=` never removes. The rename does not touch that behaviour, and it probably deserves its own look rather than being mixed into this change. Since no logic changes, a test only needs to pin down the visible effects. Mutating the Boundaries collection should raise a change for Boundaries. Mutating Drains should raise changes for Drains and AnyDrainBattersLocked.